Sitting at an instrument gives no way to play a song with the mod. There is only the toolbar icon art. Players need a small window that opens by itself when they sit at an instrument and closes when they get up. It should list the .mid files in the songs folder by name and play the one they click on that instrument. On the drum set it should play the drum part. Elsewhere it should offer the melodic parts to switch between. It needs a Stop button and a clear message when a file can't be used. Clicks on the window must not reach the game.

Today this file holds the icon's pixel art, the rows of characters that make up the toolbar picture. Nothing draws a song list, reacts to the player sitting down, or drives note playback. I need a single MonoBehaviour that owns the window. It should set a static Instance so other parts of the plug-in, and probably a console command, can reach it. It should also keep a static Music reference to the MusicManager from the last EquipInstrument. Patching that call to record the manager still needs to be wired up elsewhere.

Whether the window shows comes from one property, AtInstrument. It is true only when the Enabled setting is on, Music is set, and Music.IsSitting. I check it every Update and do not hook sit and stand events. That keeps the window, the click blocker and playback in step with one source of truth. When the window goes from hidden to shown, I re-read the song folder. It only reads *.mid, sorts them case-insensitively by name without the extension, and returns an empty list if the folder is missing. Files the player drops in while standing up then appear the next time they sit. An empty list gets a "No songs yet" label that names the folder.

Playback goes through a Performer, ticked each frame with MaxNotesAtOnce. There are three cases while something plays. If Music is gone, the instrument object is destroyed and there is nothing to release keys on, so I call Forget and not Stop. If the player has stood up or disabled the mod, I call Stop so held keys are let go. Otherwise I tick. A ClickBlocker is updated with the shown state and the window rect. IsMouseOver lets input patches ask whether the pointer is over the open window.

Playing a file loads it with Song.Load. A failed load sets an error made of the file name and the loader's reason. The instrument is read from Music.CurrentInstrument when play starts and kept. On the drum set the parts are just the drum part, if there is one. Elsewhere they are the song's melodic parts, whose first entry is "All parts". With no usable part the error says the song has no part for that instrument. Picking another part restarts the Performer on that part's notes from its current PositionMs, so the song carries on from the same point. I keep CommandPlay and CommandStop public and returning a result, an error string and a was-playing flag, so a command route can reuse them. Any such caller still has to make sure Music is set before calling play.

The window is a GUILayout.Window with a fixed width and automatic height. It starts near the top right of the screen. The list sits in a scroll view whose height is VisibleRows rows, or fewer when there are fewer files. Each file name is a button. While playing, it shows "Playing:" with the song name, one toggle per part, and a Stop button. The last error appears below. Awake registers the icon with IconBar. It shows according to ShowIcon, lights up according to Enabled, and clicking it flips Enabled, which in turn closes the window and stops playback on the next Update.

Tests should cover several things. The window is absent until the player sits, lists names in order with VisibleRows limiting the visible rows, and disappears on unequip. With an empty folder it shows the "No songs yet" message. Clicking a tune lists its parts with "All parts" checked and keys start playing. Choosing "Melody only" releases the held keys and carries on from the same position to the end. Toggling the icon stops playback.